The arcade particle emitter builds its dimmed base colour with a stray int cast on the blue channel, while red and green are passed as bytes. The same mismatch sits in two places. All three channels should be passed the same way, so the colour is built consistently and clearly.

Right now the emitter's first colour scales `Game1.MainColor.R` and `.G` by 0.25f and casts each to byte, but it casts `Game1.MainColor.B` to int. With one int among the three arguments, the call probably resolves to an int-channel `Color` constructor rather than a byte one. The values should match, since a byte channel always fits, so the cast adds nothing except confusion. The fix is to pass `MainColor.B` straight through as a byte, like the other two channels. I am not adding an int cast to red and green instead, because the byte form is the natural one for a component read off a `Color`.

Another file has the same emitter call with the same int cast, so I fix it there too. A test should check that the emitted start colour still equals a quarter of red and green with blue unchanged.